On machines whose locale uses a comma as the decimal separator (German, for example), the delays between speech sentences are misread from the speech data, so the story dialogue is paced wrongly. The delays should be read exactly as written, whatever the player's system locale.

SpeechAudioManager parses each row of the speech data and reads the fourth cell into sentence.DelayBeforeNext with float.TryParse, which uses the current culture. Under de-DE a value written with a dot is either rejected or read with the dot as a group separator. When TryParse fails, the out parameter is zero, so delays collapse; when the dot is read as a group separator they become huge, and sentences start at the wrong times. The data is authored with dots, so it should be parsed with CultureInfo.InvariantCulture and NumberStyles.Float. I'd rather fix the parse than reformat the data or force the app's culture globally, which would affect other UI. Other float parsing elsewhere in the project probably needs the same look.

A test should switch CultureInfo.CurrentCulture to de-DE, start the story, and check that the expected number of sentences (two) has started after a fixed number of seconds. It should restore the culture in a finally block.